The safe navigation helpers misbehave when navigation fails. If the underlying navigation service throws while navigating on the main thread, the calling code never gets control back and simply hangs, while the exception is lost. When navigation returns an unsuccessful result, the NavigationException we raise carries no useful inner exception, so logs show "Navigation error" with nothing explaining why. Failed navigations should reach the caller as an exception instead of freezing the app, and an unsuccessful result should carry its real cause.

Each helper (the back navigation and the two forward overloads, by name and by uri) creates a TaskCompletionSource of INavigationResult. It queues an async lambda with MainThread.BeginInvokeOnMainThread and then blocks on tcs.Task.Result to check Success. The lambda awaits the navigation service and calls SetResult. If NavigateAsync or NavigateBackAsync throws, SetResult is never reached, so the TCS never completes and the caller blocks on Result forever. Because the lambda is effectively async void, the exception also escapes onto the main thread with nobody observing it.

I wrap the await in try/catch inside each lambda. On success I call SetResult, and on any exception I call SetException, so the task always finishes. I prefer this to adding a timeout on the wait because a timeout would guess at how long navigation takes and would still throw the real error away. Keeping the catch inside the lambda also means the failure goes to the caller waiting on the task rather than to the main thread. With the exception set, reading tcs.Task.Result now throws, so the caller sees the failure instead of hanging.

The final throw also has a bug. It builds the NavigationException from tcs.Task.Exception. When we reach that line, the task has completed with a result whose Success is false, so the task itself is not faulted and tcs.Task.Exception is probably null. The useful information is on the navigation result, so the inner exception should be tcs.Task.Result.Exception. The branch just above that rethrows tcs.Task.Exception stays as it is. The same two edits repeat in all three helpers. Some view models also call these helpers and LoadItems, so their call sites should catch and log failures rather than let them escape.

Tests should cover two cases. First, a navigation service stub that throws must make the helper surface that exception promptly instead of blocking. Second, a stub that returns a result with Success false and an Exception must produce a NavigationException whose inner exception is that same object. A successful navigation should still return normally.